The sprite view enumeration names the same facings inconsistently across the game. The view facing the camera is called "Forward" in some places, and one boss keys its animations by Up and Down. Every sprite, including the second toadstool enemy, should register and start from one consistent set of front, left, back and right views, so that facing logic behaves the same for all of them.

Toadstool2's constructor adds four looping animations from the toadstool2 texture. They are keyed by SpriteView and use the frame strings "f", "l", "b" and "r". The constructor flips the Right animation at index 0 horizontally, then sets the initial view to SpriteView.Forward and selects animation 0. The enumeration is being settled on Front, Left, Back and Right, so Forward goes away and this class has to move to Front both where it registers the camera-facing animation and where it sets the starting view. I could keep Forward as an alias, but that would leave two names for one facing, and avoiding that is the point of the work, so I am renaming it outright.

The order of the AddAnimation calls stays the same. Animation index 0 is therefore still the set of toadstool2 frames, and the horizontal flip on the Right view still applies to it. The same rename has to reach Cube, the boss that used Up and Down, the player chest, and any other sprite or movement code that names Forward. That code probably still needs a look wherever it picks a view from the direction of motion. A test should build a Toadstool2 and check that it starts on the front view with animation 0, and that only the Right animation is flipped.